The test classes each build their own reflection plumbing to reach private handlers and fields on forms. Every file declares its own BindingFlags constant or GetMethod/GetField/Invoke chains. This is repetitive and makes tests noisy to read. Tests should reach private members in one uniform, short way.

In ProgramJobTests, a class-level `own` BindingFlags constant exists only to look up `cmdHilfe_Click` on frmOpt and invoke it with an object array. Other test files repeat the same pattern. Some declare `own` locally, some look up `OnLeave` on Control, and DataFileTests has its own Get/Set/Call helpers typed to FrmMainMed. The cause is that no shared way to reach private members exists.

All these classes derive from WindowTests, so the fix is generic Call and Get helpers there, usable on any object. A per-file static helper would keep the duplication. With the shared helper, the help-button test becomes a single Call on f with f and EventArgs.Empty, and the `own` constant goes. Call probably has to return the invoked method's result, because IsDirty is cast to bool elsewhere. It also has to find members declared on base types like Control, such as OnLeave. The test itself still pins the same thing: the logged help topic for the DIAGRAM tab.